The startup scene builder uses one helper to make two unrelated kinds of prefab: the splash screen quad and the particle effects. It tells them apart by checking whether the name is "SplashScreen", and its boolean parameter is only vaguely called `fx`. For the splash screen that boolean does nothing, and for effects its meaning, whether the effect destroys itself when finished, is not clear at the call site. I want the splash screen and the effects built separately and clearly, with the scene producing exactly the same prefabs.

Right now `Prefab(name, fx)` makes a prefab with `Engine.CreatePrefab(name)`. If the name is exactly "SplashScreen", it adds a "SplashQuad" child with a MeshFilter using the "splash_quad" mesh and a MeshRenderer using the "splash" material, then returns early. Any other name gets a ParticleSystem on the root, plus `CFX_AutoDestructShuriken` when `fx` is true. So the splash call passes `false` for a flag that is never read. The effect calls use `fx` to mean auto-destruct, and the name hides that. The function's behaviour depends on a magic string, so renaming the splash prefab would quietly give it a ParticleSystem.

I will split it into two helpers. `Splash()` takes no arguments and builds only the quad. `Fx(name, autoDestruct)` builds only the particle root. Keeping one function and renaming the flag would still leave the string check and a parameter the splash path ignores, so separating them is cleaner. Each function then does one thing, and the call sites in the GameManager setup read honestly. The prefab names, the child name, and the mesh and material keys stay the same. The auto-destruct flags also carry over unchanged: FxBasketFire off; FxBasketExplosion, FxFireworks and FxBasket on.

The only callers I know of are the five assignments to the GameManager fields. I still need to search the project for any other use of `Prefab`. A test should check three things. SplashScreen has a SplashQuad child with a MeshFilter and MeshRenderer, and no ParticleSystem on its root. Every effect root has a ParticleSystem. `CFX_AutoDestructShuriken` is present exactly on the three effects flagged for auto-destruct.